Several test classes each carry their own copy of the keypress walk from the logos, through the first-run graphics menu, to the main menu. When the menus change, every copy has to be fixed separately. This test should use one shared walk, and its checks should stay the same.

This test starts the game with GameHost.Start and checks GS_INIT0. It runs one frame and checks that the logo was drawn on url[0]. It then presses Return until GS_INIT and again until GS_GRAPHICS, and waits two frames. It presses DownArrow four times and applies with Return, then presses Escape until GS_MAIN_MENU and waits three frames. CombatTests and SaveTests repeat the same sequence, along with their own Hold helpers, and CombatTests its WalkInto helper. I am moving all of this into GameHost.

This test checks the logo partway through the start, so it cannot use a static helper that starts the host itself. It needs an instance method on the running host, and that method should default to a first run, which is the case for a fresh data folder. The shared method adds a RunUntil for GS_MAIN_MENU after the Escape step. That should be a no-op once PressUntil has already asserted the state, and the three trailing frames still follow it. The assertions after this point should hold unchanged: url[14] drew quads for the menu and its backdrop, and menu_selection is read from the settled menu.